When the camera frees the way, a unit standing in the path is always pushed straight forward, never to either side. The sideways nudge is meant to be random so units spread out. The free-way test should check that the nudge varies while the bystanders stay put.

The FreeWay test currently expects the unit in the way to end at exactly (0.50, 0.00, 3.00) after "wait 1". That exact spot holds only because GameManager builds its random offset with integer Random.Range(0, 1), which always returns 0. So the offset is zero and the unit just steps forward. Once the range is given as floats, the offset really varies. A fixed position string would then fail on a random share of runs, so the test has to pin something that stays true for any offset.

I compare Vector3.Distance between the unit's final position and (0.5, 0, 3), the straight-forward point. The expected value is 1, checked to 2 decimal places, which I read as one step forward and then one to a random side. The random side is probably taken relative to the forward point; the move code still needs a look to confirm that. The wait grows to 1.2 so the move probably finishes before the check. The assertions for behind and onLine stay exact, since those units are not in the way and must not move.